In a speed race, a car driven by another player (a network race) carries no AI input component. When the race ends, building the results throws on that car, so the result screen never appears. The race should finish and show results even when such cars are present.

When the race finishes, SpeedGameMain walks every car, retires any that hasn't cleared, and then takes each car's CarExternalInputAI to turn off m_UserCarFallow. A car whose m_Type is userType_OthersCar has no such component, so GetComponent returns null. The assignment then throws before the SpeedGameResultGUI is set up, and m_ResultGui stays hidden. The fix I want is a null check on that component, with a comment saying why it can be missing. Only the AI flag is skipped. Retire still runs for every car. The start loop also reads Cars[0] through Cars[3] and so assumes at least four cars. I'll bound it by Cars.Count so it doesn't depend on a fixed count.

The test takes the second car, makes it userType_OthersCar, and destroys its CarExternalInputAI. It waits for m_IsStartInput, drives myCar through two laps, and asserts that m_ResultGui becomes active in the hierarchy within the time limit.